The UI core tests write static-data rows through a private protobuf class that copies the field numbers of SystemTipsEntry. The same pattern appears in other test files. If the real type's layout changes, these copies drift silently and the tests go on passing. The tests should use the game's real static-data row types and the shared test-environment helper, so each fixture follows the actual schema.

Right now the SystemTips test declares a private TipRow with ProtoMember tags that copy SystemTipsEntry. It builds the StaticData folder under m_Env.StreamingPath by hand and serializes the list into SystemTipsEntry.bytes with Serializer. TestEnv already has WriteStaticData<T>, which names the file after typeof(T).Name. So I can write List<SystemTipsEntry> directly and the file name comes from the real type. The real type probably has no public settable fields, so I build rows through Ui.Row<T> with name/value pairs. I drop the ProtoBuf using and add StaticData.

MatchTests does the same thing with its copied MusicInfo, so it switches to StaticData.MusicInfo. After that, StreamingPath no longer needs to be public, and TestEnv keeps it in a private field. I should check that no other tests still read StreamingPath. The assertions stay as they are. The fill must still substitute {0} twice and {1} once to give "Pay 50G (2 left, 50G)?", and an unknown key such as "All_Easy" must still come back unchanged.